The test suite for CentralSAT still carries item codes from some earlier checklist: B3, B4, B5, B6, B7, B9, B14, M27 and others. They appear in test method names, in the comments above the test classes and methods, and in a few test strings. The codes mean nothing to anyone reading the tests now. They clutter the xUnit output, and they make the names harder to read. I want the tests named and described only by what they check, so the suite reads on its own and stays clear as it grows. The behaviour of the tests must not change.

The Firebird test class opens with a comment tagged B14. It says these are the coupon jobs with TipoBanco=1, run against the schema and seed of Ixvinia2003Fb.sql, loaded afresh for each test. Its helper Inicia is described as "B3 as the program's first pass does it". The test methods carry prefixes such as B4_B7_B5_, B6_, B9_ and M27_ on names that are already descriptive Portuguese phrases, like VendaImpressaoECancelamento and InsertReturnIdRepeteComUmSoReturning. The comments above them repeat the same codes. Nothing in the suite explains the codes, so for a reader they are noise.

Most of the work is just dropping the prefix. The rest of each method name already says what the test does, and the comments carry the real detail after the colon. In a comment I strip the code and keep everything after it. The one spot that needs new wording is the Inicia comment, because "B3" there stands for a whole step. I rewrite it as the SAT settings and tables being made the way the program's first pass makes them, which matches what the B3 test in the integration class checks: it loads the settings and creates the SAT tables. I use the same sentence on the internal Inicia in IntegracaoSATTests so the two copies stay identical. I could have kept the codes and explained them in a README, but that keeps a second map the reader has to look up, and the names already describe themselves.

The same cleanup runs through the sibling test files: the integration tests, VerificaStatusSAT, RequisicoesSAT, UCImpressoraUsuario, UCConfiguracaoSAT and UCPrincipal. In UCPrincipal the code also sits inside data. The test sends "OPERACAO: TESTE B13" through SetMensagemAlert and then asserts that the same text appears in txtLog. Both strings have to change together, to "OPERACAO: TESTE ALERTA", or the assertion breaks. I also need to check for anything else that reads these strings or uses the old method names. That means filters in scripts or CI settings that pick tests by name, which I should search for.

There are edge cases to watch. Removing the prefix must not make two methods share a name within one class. The Firebird class and the integration class each end up with a RecuperaCupomEmitidoENaoGravadoNoErp, but they are separate classes, so xUnit treats them as distinct and both compile. Inside FirebirdTests the new names stay unique. Most of the comments will now start in lowercase where the code used to come first. That reads fine, and I leave it.

No test logic, query or assertion changes. The only data change is the alert text, and it changes on both sides. The proof is that the full suite builds and passes with the same number of tests as before, now under the new names. The UCPrincipal test in particular must still find the alert text in the main screen's log.